Renaming a column in a MySQL table changes its type whenever the stored structure does not fully describe it. An unsigned integer column loses its unsigned attribute, for example. A rename should keep the column's type exactly as the server has it. Separately, reading back a type such as "int(10) unsigned" does not parse cleanly: the trailing attribute ends up in the length text. Both problems matter because schema maintenance runs against live databases, and a rename must not alter data types.

The rename method finds the field in the cached structure. It then builds the CHANGE COLUMN statement with getDbColumnType(fieldStruct.Type, fieldStruct.Len, fieldStruct.Decimals). Anything that helper does not emit is dropped by MySQL on the change, and "unsigned" is one such part. The fix is to ask the server for the column's current type with SHOW COLUMNS ... LIKE, passing the name through EscapeLike and quoting the table with quoteName, and to use the returned "Type" value word for word. If no row comes back, I fall back to the old getDbColumnType result so behaviour never gets worse than it is now. Defaults and nullability still are not carried over. I keep the comment saying so, since that gap remains.

In the type parser, the lowercased type keeps " unsigned" after the closing parenthesis. Only trailing ")" characters are trimmed, so clenstr becomes something like "10) unsigned" and Cv.ToInteger gets garbage. Removing " unsigned" right after ToLower fixes both the length and the decimals case. It is worth checking whether other attributes such as "zerofill" can appear; this change handles only unsigned.

Tests should cover two things. Renaming an unsigned int column must keep it unsigned. The parser must read "int(10) unsigned" and "decimal(10,2) unsigned" into the right lengths and decimals.